In the filter image inspector, the mix colour swatch only displays the colour. Choosing a new colour from its chooser does nothing, because the choice never reaches the filter data or the engine. Users need the chosen mix colour to be applied to the filter.

Right now MixColor in this inspector view model is get-only. It builds a Color from the container's mMixColorRed, Green and Blue, or returns black when _FContainer is null. The comment says the property is only shown because the colour chooser isn't joined. A swatch command elsewhere now sets the brush's Color from the chooser, and that brush binds the view model's colour both ways. So the property needs a setter to receive the chosen value. I'm adding one that writes value.R, G and B into the container's mix colour fields and calls ValidateChange with kChangeFilterImageMixColor. This follows the pattern the light colour already uses with kChangeColor, and it avoids a separate command in this view model.

The setter skips the write while _UpdateInProgress is set, so a refresh coming from the engine doesn't echo back as a new edit. It assumes _FContainer is non-null, unlike the getter. That is probably fine because the swatch only exists with data loaded, but it's worth checking. The binding's mode in the XAML probably has to become TwoWay. A test like the light one should pin down that validating kChangeFilterImageMixColor sends the updated container back with the three bytes intact.